Across the Maxum data-access layer, DAO failures are logged with whatever severity each generated class happens to use: FatalError in some, High, ERR, ERROR or kDaoError in others, and Low for routine trace lines. Because of this, the same kind of recoverable SQL or retrieval failure shows up at different levels, and some of these are marked fatal even though the code just throws a DaoGcCommonException for the caller to handle. We want every DAO error path logged at one ordinary error level, so that alarms and log filters treat these failures the same everywhere.

In this generated DAO class, each error path does the same three things. It builds an error string with String.Format from errCommonError2, errCommonErrorLoop2 or errNoUnicRecord2, sends that string to dao.Error, and calls log.LogEvent with LoggingSeverity.FatalError before throwing DaoGcCommonException. So a query returning more than one row, a failed update, or a failure inside the row loop is all recorded as fatal. Yet the process keeps running, because every one of these paths throws to the caller, and three of them also set return_value to false just before.

The root problem is that severity naming has drifted from class to class. Sibling classes use ERR, ERROR, kDaoError and High for the same kind of failure, and Low for begin, end and SQL trace messages. Anything downstream that filters or raises alarms on severity therefore sees the same event at several levels. In this file it is also overstated, since a recoverable data-access error is not fatal.

The fix is to use LoggingSeverity.Error at every LogEvent call in the DAO layer, and Information in place of Low on the TraceEventDA calls. I am not adding a new member. I considered leaving FatalError here and only renaming the odd spellings elsewhere, but that would keep this class as the outlier, and the point of the work is one level for one kind of event. I also leave the dao.Error calls, the message formats and the exceptions as they are. Only the severity argument changes, so callers observe the same control flow.

One edge case is the errNoUnicRecord2 path. The comment there says the exception is caught by the outer catch, logged a second time and wrapped again. After this change both of those log entries are at Error instead of FatalError. The double logging stays as it is, and that is deliberate, because this task is only about severity. I also need to check whether Error actually exists on LoggingSeverity. If it does not yet, it has to be introduced before these classes compile. If FatalError, ERR, ERROR, kDaoError, High and Low are still referenced anywhere, including the code templates that produce these generated classes, they need to be updated too, or the next regeneration will undo this work.

For tests, the key thing to pin down is the severity that reaches the logger: force a failure in each DAO method, for example a query returning two rows for the unique-record case, and assert that LogEvent receives Error and that DaoGcCommonException is still thrown with the same message. The command classes that swallow the exception should still return false, with their begin and end traces logged at Information.